In the built game scenes, some pieces a player presses are not where they are drawn. The bridge game places its four answer tiles with world coordinates, and the bare tiles already wired stay behind, so a stray tile can sit at the screen's middle. In the flies game, the idle flies wait where the spawn is instead of out of sight. As a result, a press on a drawn piece can land on something else. Every draggable piece on screen should be the one a press at its drawn spot reaches, with nothing left over covering it.

BridgeTiles builds four answer tiles, each with a label and a UI2DSprite. For each tile it sets transform.position to (i - 2, -3, 0), which is a world position. It then writes the tile, its label and its game object straight into the bridge's answer, ans-label and answerchoice fields with SetValue. Under an NGUI root, world units are probably scaled far from pixels, so those positions likely don't put the tiles in a sensible row. Writing the fields directly also leaves whatever bare tiles were wired there still alive. The tile comment I'm writing calls that a fifth tile left at the screen's middle, and it can catch a press meant for something else.

I'll give each tile a local position of 200 × i − 500 across and −400 down. That makes a row 200 apart, centred under the steps. I'll assign the fields through InPlace, the helper the P209 weights also use, so each new tile takes the place of the bare one wired rather than sitting next to it. I could keep SetValue and find and hide the old objects by hand, but that repeats what the helper is there for. I still need to check exactly how InPlace disposes of the old object.

The flies game has the same kind of problem. Its 25 flies stay wherever they were created, which can be over the spawn, between rounds. According to the comment I'm writing, the fly's reset brings it back to where it stood when enabled. So if I set each fly's localPosition to 1400 up, it waits above the screen until a round clones it at the spawn. It also returns there after each round. I'm assuming the reset really reads the enable-time position, and that needs a look in P120_FlieScript. The fly slots keep their current layout: parented to panelflieSlot, with spares at −2000 spread 50 apart. The comment gets a line about the flies.

The check I want is the new PressedWhereDrawn support call. For every enabled UIDragObject with a live collider, a non-zero scale and a target inside the screen, it points at the target and asserts that the hovered object is that drag piece. The P209 test already calls it. The bridge and flies tests should call it too, after their start, so that a leftover bare tile or a fly parked on top of another piece fails the test by name. Since off-screen pieces are skipped, flies waiting above the screen and slots below it don't count against the check.